Tidy up the mDNS camera discovery code. Camera search currently stores the per-interface results of awaiting all searches, but nothing ever reads them. The response header check also reads the buffer from a hard-coded start instead of its named header offset. Both make the code misleading to maintain.

In the camera search, I build one SearchCamera task per local IP and await them with Task.WhenAll. The bool array it returns goes into ret, and ret is never used, so it is dead state. It suggests per-interface results matter when they don't. Awaiting WhenAll directly keeps the same behaviour, and any exception from a search still surfaces there. The response parser checks the leading mDNS flags (QR=1, OPCODE=0, AA=1, Question=0) by masking the start of the buffer with check1_mask and comparing against check1_data. It starts with Skip(0) while the neighbouring checks use named offsets such as offset_qdcount.

I switch the Skip to offset_check1 so the masked compare reads the same way as those checks. That only keeps behaviour if offset_check1 is 0, and I need to confirm its value rather than assume it. The length guard against offset_rdata comes first. I should still confirm that offset_check1 plus the length of check1_mask stays inside that bound. Otherwise Take would quietly return fewer bytes and SequenceEqual would reject the packet. A test should feed a valid mDNS response and one with a wrong flag byte, and assert that they are accepted and rejected as before.